The bulk deployment task no longer compiles: `CreateDeployment` and `CreateDeploymentOverridingFreezes` on `deploymentCreator` now take the grouping identifier under a different parameter name. Each deployment that a bulk deployment creates, whether or not it overrides a freeze, must still be tied back to its parent bulk deployment through `bulkDeployment.Id.Value`.

When the bulk deployment task creates each child deployment, it calls `deploymentCreator` in one of two ways. If `overriddenDeploymentFreezes` is non-empty and `requestedDeployment.OverrideReason` is set, it logs the override and calls `CreateDeploymentOverridingFreezes`. Otherwise it calls `CreateDeployment`. Both calls pass `bulkDeployment.Id.Value` as a named argument, `bulkOperationId:`. The creator's parameter is now `batchId`, so named arguments using the old name fail to compile. Other call sites in the codebase are being updated the same way, for example `isr:` becoming `toolPlatform:`.

The fix is to rename the argument at both calls. Passing the value positionally would also compile, but it would hide the intent and could bind to the wrong optional parameter if the signature changes again, so I keep the named form. The value passed does not change, and neither do the freeze-override condition or the log line. I should also search for any other callers that still use `bulkOperationId:`. A test should check that deployments created through both branches carry the bulk deployment's id as their batch id.